The geometry types carry many duplicate alias names for the same members, and we want each member reachable by one canonical name. This cloth-drawing code still calls the alias spellings: `GetMin`/`GetMax` on a size, and `Bounds.Default`. These will stop compiling once the aliases are dropped. The code should use the canonical names and behave exactly as it does now.

Here, `IClothAnchor.SetSize` builds the `Quad` for `PointGrid.FillFromQuad` from `size.GetMin()` and `size.GetMax()`. The two tile-filling branches fall back to `Bounds.Default` when `Texture` is null. The sibling cloth and beam classes build the same quad from a `Size2` with `GetX()` and `GetY()`, and they use `Bounds.Empty` as the null-texture fallback. So I switch to those names rather than keep aliases alive for one caller.

The aliases are being stripped from the geometry types. On `Rect2`, `Default` simply returned `Empty`. I still need to confirm two things before treating the swap as purely a rename. First, that `Bounds.Default` likewise resolves to `Bounds.Empty`. Second, that `Size2.GetMin`/`GetMax` forward to `GetX`/`GetY` and not to something else, since the names hint at a different meaning.

With a null texture, the fallback rect gives zero-width and zero-height cells, as before. The per-cell arithmetic is untouched. Other files that reference the removed aliases need the same treatment, so a full build is the real check.

A test should pin down three things. `SetSize` fills the grid with the same quad for a given size. The horizontal and vertical tiling each split a known tile rect evenly across the columns. A null texture produces empty cells.